The stationery selection control no longer builds against the current Stationery type and its page-size call. It needs to compile and behave as before, so the stationery action can run as the client uses it and be covered by tests.

The control still names the stationery type as renteBex.Stationery in chkUseSecondPage_CheckedChanged. When it computes the preview page size, it calls GetSelectedStationery().GetPageSize with the subtype name (or "" when no subtype is selected), the two out parameters isInvalid and pageCount, and a trailing false. The tests now construct Stationery with a using of renteBex.Actions.Stationery among their usings, so the type probably lives in that namespace now. Inside this file's namespace the simple name Stationery resolves to it. GetPageSize probably no longer takes the boolean, so I drop it rather than keep a wrapper overload. I still need to check what that flag used to switch and confirm the new default matches passing false.

The width and height arithmetic, which subtracts zero, stays as it is. Any other call sites of GetPageSize or references to renteBex.Stationery in the project need the same update, and GetSelectedStationery must return the relocated type. A test should pin down the action end to end: a letterhead PDF added to the app's stationeries and applied with AddStationery appears under both pages of a two-page document, while the original page text stays.